The oct tree's `Relocate(Entity)` is an empty method. When an entity moves, the tree keeps it under its old position, so spatial queries return stale results. Relocate should move the entity to the place matching its current position, the same way the quad tree's Relocate will.

At the moment `Relocate` in the oct tree does nothing. Whatever nodes held the entity before it moved still hold it in their `entityList`, and no node covering its new position holds it. Tracking where the entity used to live would mean storing back-references on the entity or in a lookup table. I don't want to add that state just for this. Instead I walk the whole tree with an explicit stack starting from `root`, call `Remove(entity)` on every node's `entityList`, and push each non-null entry of `subNodes`. Then I call `root.Add(entity)` so the existing insertion logic places it by its current position. The walk covers every node, so it also clears duplicates if an entity straddles several children. An empty tree (`root == null`) returns early. The walk is O(nodes), which is acceptable for now.

The quad tree gets the same body with `EntityQuadTreeNode`, and both files need `System.Collections.Generic` for `Stack`. A test should insert an entity, move it, relocate it, and then confirm two things: it shows up only in nodes covering the new position, and it appears nowhere else.